On the My Favorites screen, reloading the favourite articles resets the list to the first page, but paging then continues as though it were still on a later page, so pages get skipped. Also, when there is no network connection, the screen's busy indicator can appear and stay stuck. Both should behave correctly.

The refresh path calls _articlesContext.GetFavoriteArticles with page 1 and replaces FavoriteArticles with the mapped result, discarding any previously loaded pages. It leaves articlePageNumber untouched, though. If the user had scrolled through several pages, the next load-more probably requests articlePageNumber + 1 from the stale value, so the pages in between are never fetched. I reset articlePageNumber to 1 right after reassigning the collection, which keeps the counter matched to what is actually in the list. I could reset it before the fetch instead, but setting it alongside the collection keeps the two in step.

In the command handler further down, IsBusy is set to true before CheckNetworkConnection, and the method returns early when there is no connection. Whether a finally block clears IsBusy still needs a look. Either way, showing busy for a request that never starts is wrong, so I move the assignment to after the check. A test should refresh after paging and then confirm that the next load requests page 2. A second test should confirm that IsBusy stays false when the network check fails.